Two places in this class that start playback on a camera each carry their own copy of the check that replaces a faulted media-server proxy before calling PlayByDeviceId. The copies can drift apart. I want one shared definition of the recovery, used by both paths, so the two paths stay in step. Playback behaviour should not change.

Right now two loops over camera rows each do the same thing before calling PlayByDeviceId. They check whether proxy.State is CommunicationState.Faulted. If it is, they call proxy.Abort() and assign a new MediaServerClient built on a fresh InstanceContext(this). A faulted WCF channel fails every later call, so skipping this in either loop would make each remaining camera throw. The copies are identical today. I'll move the check into one private method on the class and call it from both places. A static helper or one that takes the proxy as an argument would have to pass the field back by ref. A plain instance method avoids that because it can reassign the field itself.

Behaviour must stay the same. The method doesn't create a missing proxy, and the comment in the second loop already says that path expects the proxy to exist. If proxy were null, the State read would throw inside each caller's try block, just as it does now. The surrounding catch blocks and their Debug output stay where they are. A test should show that a faulted proxy is aborted and replaced before the next play call from either path, and that a healthy proxy is reused.